When a bought out-of-moves offer includes a hammer, it should open straight onto the round. The player should be able to use it and then keep playing, but today the round does not reliably carry on. Confirming a quit or retry from the pause screen also leaves the back button pointing at a dialog that is already gone. Both should behave cleanly, with no exceptions.

Right now the friend-powerup path in the `Puzzle` button handler resumes the round and then starts `crInGamePowerup(inv)`. The instant-play path that opens a powerup from a bought package does the same with `crInGamePowerup(..., false)`. I want both to go through `crIPowerUp`: the friend case with `true`, the package case with `false`. That way a powerup that arrives mid-round runs through one coroutine. What the flag changes inside `crIPowerUp` still needs a look. Separately, the coin check in the purchase coroutine near the `PurchaseProduct.Cost` lookup exits on the wrong side of the comparison, so I'm flipping it to `>=`. I should confirm which callers depend on that early exit.

Both "pause retry confirm" branches call `DismissPopup(m_UIQuitConfirm)` but never pop the entry that was pushed onto `m_sBackButtonFunction` for that dialog. Later back presses then act on a stale entry. I'll pop the last entry right after dismissing, in both places, since either route can close the dialog. The test should pin down the full flow. It forces the first-time offer type to 1, gives the player coins, and leaves one losing move. It then buys the offer and collects the gift, and expects `PowerupActivation` to open. After that it uses the hammer on a cell, checks that `powerupsUsed` counts one, plays another move, and asserts that no exceptions were raised.